The level loader's tile math and light setup are harder to read than they need to be. The UV size and tile offset calculations are cluttered with casts that don't change the result. In the light placement code, the variable that holds the shared "LIGHTS" container has a name that reads like one light, and it sits right next to the actual light instance. I'd like these spots tidied so the intent is obvious at a glance. Tile UVs, tile offsets and light parenting must behave exactly as they do today.

Tile sizes and offsets are turned into fractions in three places. In the UV setup, x_pos and y_pos become the tile's width and height in UV units, for example 64 / 512 = 0.125. In InstantiateTile and in the later per-layer placement code, offset_x and offset_y are the tileset's x_offset and y_offset divided by tile_width and tile_height, scaled by tileSize. Every one of these casts both the numerator and the denominator to float. Once the numerator is cast, C# promotes the other operand and does a float division anyway. The second cast adds nothing except noise, and it makes a reader stop to wonder whether it matters.

I'll keep the cast on the numerator and drop the one on the divisor. Casting only the divisor would work too, but the explicit cast on the left operand is the clearer signal that the division is meant to be fractional. The resulting `(float)a / b` shape is the common idiom for that. Since tile_width, atlas_width and the others are probably integer fields, the result is the same float value as before. If any of them is already a float, the old cast was a no-op there as well. Division by zero behaves the same too: the numerator was already a float, so a zero tile or atlas dimension still gives infinity or NaN rather than an exception, just as it does now.

The light block is a separate readability issue. It looks up an object tagged "Lights", and if none exists it creates a GameObject named "LIGHTS", tags it, and positions it at (0, tileSize + 0.1, -tileSize - 0.1). Each instantiated LightQuad is then parented to it. The variable is called lightObject, yet a few lines later there's a variable named light that holds the actual quad, and the two read almost the same. I'll rename the container to lightsParent. That says what it is, one shared parent reused across lights, and it matches the comment above it. The find-or-create logic, the tag, the name string, the position and the parenting stay exactly as they are. The "Lights" tag and "LIGHTS" name are the observable contract, so I won't touch them.

None of this reaches beyond the method bodies. The renamed variable is local, and the arithmetic changes don't alter any signature. No other file needs an update. The cyrillic comments above the offset calculations stay as they are.

A test should pin down that the values don't move. For a tileset with a 64-pixel tile on a 512-pixel atlas, the UV width should still be 0.125. Offsets should still equal x_offset / tile_width * tileSize for integer inputs that don't divide evenly, which is where a truncating integer division would show up. On the lights side, loading a level with several lights should create exactly one object tagged "Lights", at the expected position, with every LightQuad parented under it.